The fragment-spawning loop in the hand grenade's explosion uses the cryptic single-letter names `f` and `a` for the fragment angle and direction vector. That makes the code hard to follow. I want it to read clearly, with descriptive names and the exact same runtime behaviour.

For each fragment index k, the loop computes an angle, Mathf.PI * 2f / fragments * k. It turns that into a unit vector with (Sin, Cos), so index zero points straight up at (0, 1). It then passes the vector to a new Bullet carrying KillTagHolder. The comments already explain this, but the variables are named `f` and `a`, so the reader has to map them back by hand. I'll rename them to `angle` and `direction`, which is what the comments describe, and update the Bullet constructor argument to match.

This is a rename only. The formula, the Sin/Cos ordering, the speed, the damage and the other Bullet arguments all stay the same. I'm not pulling the angle math into a helper, because two locals in a short loop don't justify it. The scavenger grenade code elsewhere is getting the same naming cleanup (occupiedCount, tile, absGrenade), so this keeps the naming style consistent. A check only needs to confirm that fragment directions stay evenly spaced starting at (0, 1), for example 45 degrees apart when fragments is 8.